The visit list form has fallen out of step with the rest of the app. Its demo-licence check still uses an older licence enum, while the other forms compare against `MyLicenseStatus.Trial`. Its CSV export opens the output file in a more elaborate way than it needs. Sorting the list by a column hands the grid a lazy ordered sequence, which the grid does not show well. The form should compile and behave like its sibling forms: restricted under a trial licence, exporting to a fresh Shift-JIS file, and showing sorted rows.

In the load handler, the form disables select, unselect and export when the licence is a demo one. It tests this with `Equals` against `LicenseManager4.EMode.eDemoLicense`. The other forms, such as the member list and the backup screen, now compare `GetLicenseInfo().Item1` with `MyLicenseStatus.Trial`. This form should use the same comparison, written with `==` like the others, so every screen reads the licence the same way. I am only changing the comparison. The set of items that get disabled stays the same.

The export builds its `StreamWriter` from a `FileStreamOptions` object with `FileMode.Create` and `FileAccess.ReadWrite`. The export only writes, so read access is not needed. The plain overload that takes `fileName`, `append: false` and the encoding also creates or truncates the file, so the result is the same. It is simpler and is probably what the rest of the project uses. The Shift-JIS encoding and the `CsvWriter` setup stay as they are. Whether a file already at the chosen path is replaced, not appended to, still needs checking, but `append: false` should make that so.

In the sort branch, each case gives `visitBindingSource.DataSource` the result of `visits.OrderBy(...)` directly. That is a deferred `IOrderedEnumerable`, not an `IList`. A `BindingSource` probably handles it poorly. It may be re-enumerated on every access, and if `visits` comes from a context that has been disposed, enumerating it later could fail. I will add `.ToList()` in all four cases (CardId, Biko, MemberId, DateTime), as the member list already does for its ordering. A test should check that sorting by each column fills the grid in the right order, that a trial licence leaves the select and export items disabled, and that exporting twice to the same path leaves only the second output in the file.